The service that talks to the other side through a read file and a write file misbehaves. Its reading loop allocates a huge buffer on every pass, opening fails or blocks the other process while both sides have the files open, text with multi-byte UTF-8 characters can come out garbled, and sent messages may not reach the other side promptly. Communication should be lean, shared and reliable.

Right now the read side uses File.OpenRead and the write side uses File.OpenWrite. Those defaults limit sharing: the write handle allows none, and the read handle only allows other readers. Another process that keeps the same files open for writing or reading will likely fail, or be locked out. Inside the Task.Run loop, a fresh buffer of 1024 * 1024 * 1024 bytes, one GiB, is allocated on every pass, which is huge memory pressure for data that arrives in small pieces. Each chunk is decoded on its own with Encoding.UTF8.GetString, so a multi-byte character split across two reads turns into replacement characters. On the sending side, bytes go to _writeStream.Write with no flush, so they can stay buffered and the reader may not see them.

My fix opens both files with explicit FileStream arguments and FileShare.ReadWrite. The write file uses OpenOrCreate, so it does not have to exist beforehand. I allocate a 4096-byte buffer once, outside the loop. I keep a single UTF-8 Decoder, which carries any incomplete byte sequence over to the next read, plus a char array sized by GetMaxCharCount. After each write I flush. The line-splitting on "\n" stays as it is. Tests should cover a multi-byte character split across reads, a message that arrives in several chunks, and opening while another handle holds both files.